Two problems show up in runner mode. After leaving it with Escape or the "ESCAPE to DesignMode" button, the design view is still drawn with fog, which should only be on while running. Separately, the skeleton's chase sound restarts every frame while it chases instead of playing once through, which sounds broken. Both should behave correctly, and the runner tests should guard against regressions.

In SwitchScript, the strategy-camera block sets RenderSettings.fog to false. The RPG block runs after it, though, and sets fog to true whenever rpgCam has a camera, whatever the mode. So switching back to design mode always ends with fog on. I could add a separate branch to the RPG block, but the simplest fix is to set fog from the mode there: fog on exactly when not in strategyMode. That leaves the strategy block's reset harmless and updates its comment. The screen command can also report fog, which makes it visible when debugging. In CardSwapsModes I'll assert that fog is off after Escape, next to the existing checks on the camera and listener. The button path probably runs through the same switch code, but that still needs a look.

The chase sound is probably started unconditionally on each chase update in the enemy AI. The fix there should only start it when it isn't already playing; I still need to find the exact call site. The enemy test already runs 60 frames of chasing until the attack begins. After that, I'll assert that the log holds exactly one "sound: AttackingSkeleton(Clone)" entry. That pins down a single play, rather than merely checking that some sound played.